After the client opens the store and tries to buy something, it should get back into the game normally. Today it does not. The purchase correctly fails as unpaid and nothing is owned. But once the player closes the store, the client should connect again and the player should be able to enter a name, press Play and join. With the start scene now rebuilt whenever the game goes back offline, the store has to survive that return. The play button also has to work from the fresh menu.

Right now Store.Client creates the "Store" GameObject at the scene root. It resolves the play button once, at startup, from the PlayerStartMenu that exists then. The connect handler re-registers that captured element whenever SceneElements has lost the PlayButton reference. The close button only deactivates the panel.

Scenes now sets an offline scene. Loading it destroys the scene and builds the menu anew, keeping what DontDestroyOnLoad keeps across loads. That causes two breakages. First, a root-level Store object would be torn down with the scene, so I parent it under the canvas, using worldPositionStays false as a UI child. Second, the captured play button would point at a destroyed menu. The menu code now registers the PlayButton element itself. So the connect handler should look the button up at the moment it runs, through FindObjectOfType<PlayerStartMenu> and its playButton field. I am choosing that over capturing a reference, because any captured reference goes stale on the next rebuild. If no PlayerStartMenu exists when the handler runs, the lookup would fail inside the catch. That probably cannot happen while connecting from the menu, but it is worth a look.

The comment on the store button says a store there from the start would make ServerJoiner connect only once it closes. So closing has to tell the StoreManager, which I do by passing manager.RaiseOnStoreClosed to the close button. To make that possible, the close button is created after the manager exists. The test should connect a client and open the store. It should click Red and wait for the unpaid answer to be logged as an error, then check that Red is not owned, its buy UI is still shown, and there is no receipt. Then it should click CloseStoreButton, wait until the client is connected again, type a name, click PlayButton, and see the local player join.